Auto crop on the scan screen should set the crop frame from the live camera image before a scan. Today the frame is not placed around the stone automatically. It should be a 4:3 frame sitting on the bottom edge, starting the configured margin above the stone's top, and this placement needs a regression test.

The test file already drives PasswordForm's private btnOK_Click through reflection. Auto crop is different: I am moving the calculation into a static AutoCrop.Calculate(frame, display size, sensitivity, margin) that returns a rectangle in display pixels. onFrameEvent then marshals the assignment of cropStartX/Y and the width and height, the crop rectangle rebuild and the width and height labels onto the UI thread. That lets the maths be tested with a plain Bitmap, with no camera, form or reflection. The rule is this: the top-left pixel is the background; the topmost stone row less the margin sets the top; the wider side measured from the centre sets the width, kept at 4:3 on the bottom edge.

The test should pin the ordinary case exactly. It uses a 640x480 black frame, as onFrameEvent passes a 640x480 DisplayWindow, with a white 40x80 block at (300,300), sensitivity 60 and margin 20. The expected result is Rectangle(187, 280, 267, 200): top 280, height 200 to the bottom, and a width of 267 centred on the display. I need System.Drawing for Bitmap and Graphics. The clamps, whole display when too large and 200x150 when too small, could be tested later.